The language editor's "compare with another language" action has no automated coverage. It asks the user to pick a second language and then opens a grid listing, for each label ID, whether it exists in both languages or only one, plus a summary line giving each language's label count. This behaviour can regress silently. We want a test that drives the whole flow and checks the per-ID status and the summary text against the database.

The compare action, ButtonCompareApplication in the language dialog, first shows a language picker and then a GridViewDialog. That dialog's OK button is hidden, and it is also the default button, so the user just reads the result and closes it. In a headless test, one Modal answer handler therefore has to cover both forms. For any form that is not a GridViewDialog, it defers to ComboAnswer("English"). For the result grid, it reads DataGVlist row by row, skipping the new-row placeholder, and maps the first column (the ID) to the last column (the status). It also captures LabelInfo's text and then sets DialogResult to Cancel to close the form. After PerformClick, the test pumps DoEvents a few times so both modal forms get shown and answered before the Modal scope ends.

The assertions should not hard-code status strings. I compare against LanguageMgnt.GetMessage(70) and GetMessage(71), so a change to the wording does not break the test. I expect IDs 1001 and 1002 to get one status and 1003 the other. That needs a check against what SmallDb puts in France versus English. The summary counts come from db.GetGenericLabels for each language rather than from literals, because both languages also hold the program's own interface labels. That pins down the "France #n vs English #m" format without tying the test to how many generic labels exist.